Schema-validation rows in the sitemap report give a column that does not point at the tag where the problem is. It lands on the element name, so one past the '<' on start tags and two past it on end tags. Rows should give the 1-based position of the '<' itself, matching the positions the spider records for <loc> elements, so that locations line up and can be compared.

Today ValidationCallBack copies args.Exception.LinePosition straight into FirstOccurrenceLinePosition. XmlReader line info for an element points at its name rather than the '<'. On a start tag that is one past the bracket. On an end tag, where a wrong value is usually reported, it is two past, because of the '</'. So the reported column depends on which kind of node raised the event. Reading the raw exception position alone cannot tell these cases apart. Instead I cast sender to XmlReader and use its NodeType to choose the offset: 1 for Element, 2 for EndElement, and 0 otherwise. The 0 case also covers a sender that is not a reader, and a reader on another node type such as an attribute or text node, since I can't be sure where those positions fall.

The spider's LocPosition gets the same rule, minus one for element line info, so both sources use the '<' column. Only the first occurrence's position is stored; later duplicates only bump Count and CntErrors or CntWarnings, so nothing else changes there. A test should validate a sitemap with an invalid value, reported on the end tag, and an unexpected start tag, then assert the row's column equals the '<' column for each.